The in-game pause service has two private helpers whose names are misspelled: "UnloockGame" and "CanLoockGame". They are called from the restart, map and menu button handlers. The typos make the code harder to read and search. For example, someone grepping for "Lock" or "Unlock" won't find these methods. They also look careless in a shared codebase. The methods should be spelled correctly. Their behaviour must stay exactly the same: the button handlers still unlock before showing the confirmation prompt and re-lock when it is cancelled.

Right now UnloockGame sets CanShow to false and resolves the TutorialService from the uFrameKernel container. CanLoockGame sets CanShow to true and keeps SavedTimeScale as the larger of itself and Time.timeScale. OnButtonRestart, OnButtonMap and OnButtonMenu each call UnloockGame first and then play the "assign" sound. Each then opens a confirmation prompt through UIPromptWindow, with CanLoockGame as the cancel callback. The only problem is the doubled "o" in both method names. Nothing about the logic is wrong.

I'm going to rename them to UnlockGame and CanLockGame. I'll update the three direct calls and the three cancel lambdas to match. Both methods are private, so callers outside this class can't reference them by name. The only thing left to check is whether anything looks them up by string, such as reflection, SendMessage, or an inspector-wired event. That seems unlikely for private helpers that only these handlers call, but a quick search of the project for the old spellings will confirm nothing still refers to them. I'm leaving the method bodies alone and not renaming anything else. CanLockGame is a slightly odd name for a method that re-locks the game, but changing its meaning goes beyond fixing a typo.

No behaviour changes, so there is little to test beyond the build compiling. A manual check is still worth doing. Pressing restart, map or menu should still show the prompt, and cancelling should restore CanShow to true and keep the saved time scale. Confirming should still set Time.timeScale to 1.0 and load the scene through PreloaderService when that service exists.